When a notification send fails on SendNotificationTC_Page, for example with the network off, the user should get an error alert and must never see "Notification envoyée". This applies both when sending to selected customers and when sending to all users, so a failed send is never reported as delivered.

The SendNotificationChecks test currently covers three cases on SendNotificationTC_Page: missing fields, no customer selected, and the two recipient boxes acting as a pair. It never checks what happens when the send itself fails. The page probably either does not await SendNotificationV2 or catches the error and still shows the success message. The neighbouring template page had the same flaw, where SendTemplateNotificationAsync was called without await. There the fix is to await the call and show an alert titled after the method. I want this page to follow that pattern, and the page code still needs a look.

The test should extend the existing flow. It selects "DUPONT Jean C1001", turns the network off, taps ENVOYER, and expects the "Erreur SendNotificationV2" alert. After "Ok", "Notification envoyée" must not appear. It then goes back with fleche_left, chooses "Tous les utilisateurs", and repeats the same checks. Both recipient paths are covered because they probably reach the send through different branches, and either could still report success on its own.